The UI tests keep reading the chat panel by hand. They read the newest chat line through the raw label path of row 00, sometimes guarded with a null-coalesce. Two tests, one for the 黄巾营寨 team link and one for the 魔族入侵 link, each carry the same loop that polls the ten newest rows for a given text. Several tests also declare a local chat-menu constant only for this. Every test should wait on chat text the same way, through the player session. The chat panel's layout would then live in one place, and the copies could not drift apart.

Today each test spells out the chat list layout itself. To wait for the newest line, a test polls `PlayerSession.Label(Chat + "/ChatList/Tabel/00/Data")`. Some tests compare it directly. Others wrap it in `?? ""` before calling `EndsWith` or `Contains`, because the label can be null before the row exists. To find a link row such as "is matching a team for 黄巾营寨, join in!", a test inlines a closure. That closure walks indices 0 to 9, formats them as two digits, compares each Data label with the text, and records the row path. The same loop appears again in the demon-invasion test. `PlayerSession` already has a helper that returns the row-00 label or an empty string. It is probably meant for this, but the tests don't use it.

The problem is duplication. Every caller must remember the null guard, and everyone repeats the Tabel/NN path arithmetic. For the newest line I'll use the existing `LastChatLine()`, which already folds null into "". That lets the `?? ""` wrappers go, and the direct equality checks keep their meaning. For the row search I'll move the loop into the session as a `ChatRow(text)` instance method. It stays on the instance because it needs `Until`. It returns the row path once found, and callers keep using it for `/Btn_Link` and label checks. I'm keeping the scan at the newest ten rows, the same bound the inline loops used, so behaviour doesn't change. Some other shape, such as returning an index or a predicate, would make every caller rebuild the path, which is the thing I'm trying to remove.

Elsewhere, I need to delete the now-unused local `Chat` constants in the NO and PQR test classes. The demon test still clicks the chat close button, so it has to switch to `PlayerSession.Chat` once its local constant is gone. The friend-request test still clicks `Chat + "/ChatList/Tabel/00/NameBtn"` directly. That is a button, not a text wait, and it stays as it is. One edge case: `ChatRow` writes `row` only while it is still null, so the first match in index order wins, as before.

The tests themselves are the check. The world-chat send, money, level-up, and pet give waits should still pass on the same strings. The two team-link tests should still find the row, click `Btn_Link`, and see "[Join]" on the 黄巾营寨 row.